Several comments in the case administration views name enum values that the code does not use. Examples are ActiveUnspecified for hold state, Init/Filtered/Reapply for the filter toggle, Idle/NoAnalytics for analytics, and severity OK. Anyone reading these comments to learn when holds can be placed, how the filter button toggles, or when analytics disable/enable is offered will look for states that do not exist. The comments should use the real member names, so that the documentation matches the code and can be checked against it. No behaviour should change.

In this view, the documentation on CanPlaceHolds, OnFilterCase, DisableAnalyticsEnabler, the post-reload block and FilterCases describes the logic with state names that do not match the members the code actually compares against. The hold comment says "ActiveUnspecified", but the value meaning "not on hold" is Disabled. The filter toggle is described as Init, Filtered and Reapply, but the filter state members are NoFilterApplied, FilterAppliedOrCleared and FilteredThenModified. The analytics comment says Idle and NoAnalytics where the states are AnalyticsEnabled and None. I believe the names simply drifted away from the enums, and a reader now has to translate every comment.

The fix is only to rename within the comments, keeping each sentence's meaning. I want to keep the existing explanations, such as "null entries are skipped" and "reloads and initial filters keep the current state", and just put in the correct identifier. I considered rewording the comments more broadly. I'm choosing not to, because the descriptions of behaviour are otherwise accurate, and small edits keep review easy. Where a name reads awkwardly, I add a short gloss so the sentence still makes sense, for example "not on hold (Disabled)" and "none (None)". "FilterAppliedOrCleared" is clumsy, but it is the actual member name, so the comment should use it.

The same drift shows up in sibling files, where severity OK should be None, Unknown should be Undefined, and Global/MatterColl should be DeptCase/DeptException. I'm correcting those alongside this file so the module is consistent. Because only comments change, there is no runtime behaviour to test. A build confirms nothing else moved. The check that matters is a careful reread of each corrected comment against the enum it names.